The soldier-recovery percentage on the field-monster map and on its reset panel sometimes shows floating-point noise instead of a clean number. The table stores recovery as a fraction (0.25 should read "25 %"), but after multiplying by 100 the label can show a long tail of digits where a whole or simple percentage is expected. The panel should display the percentage the designers meant, with no rounding artefacts, wherever recovery is shown. Fractional percentages that really are in the table should still show. This matters because players read these numbers when choosing a rate, and UI tests check the exact label text.

In GUIMonsterMapReset the recovery label is set in four places: when the panel is shown and in each of the three handlers that change m_iCurRate. Each one takes MMType.LstSoldierRecovery[m_iCurRate - 1], multiplies it by 100 and calls plain ToString() before appending " %". GUIMonsterMap does the same with fTemp*100 and "%". The values are single-precision floats. Most decimal fractions have no exact float form, so the product can land a hair off the intended value. On runtimes where float.ToString() prints the shortest round-trip form, that hair shows up as extra trailing digits. Older runtimes defaulted to seven significant digits and hid it, which is probably why the problem went unnoticed.

The fix is to ask for "G7" explicitly in all five spots. Seven significant digits is about what a float actually carries, so the noise is dropped and any real fraction the table holds, such as a half percent, still shows. I considered rounding to a whole number or using "F0"/"0". They would also clear the noise, but they would silently lose fractional percentages, and nothing guarantees the table only has whole ones. "G7" also keeps the general format, so there are no forced trailing zeros. I am leaving the culture behaviour as it is, since that is a separate question. The index math and the cost label stay the same.

The reset panel repeats the same lookup and formatting four times. I am changing each copy rather than refactoring, to keep the edit small. I still need to look for any other place in the project that formats LstSoldierRecovery or similar float percentages the same way. A UI test should enter the forest map and open the reset panel. It should then assert the exact recovery text on the map and after stepping the rate up and down. The check should confirm the label reads a clean percentage with no trailing digits.